The mail-setting screen still reports an expired session through the old HRSApiCommon.MEST039 code and the Ic.DoOperationErrorSessionTimeOutAlert helper. Other screens now show response errors through a shared common path. This screen should match them, both when it loads its grid and when its dialog saves, so that session expiry looks the same across the app and the old helpers can be retired.

Two places in this file check for a failed response. One is the load path, which runs before the grid is filled from whatever DTO is held. The other is the save path in the dialog. When sCode is not "200", each compares it with HRSApiCommon.MEST039 and calls Ic.DoOperationErrorSessionTimeOutAlert, passing Workspace.Parent in the first case and this in the second. Neighbouring dialogs are moving to CommonUtility.ShowResponseError, so I am switching both branches here to compare against HttpResponseCode.SESSION_EXPIRED and call that method with the same owner argument each used before. I am also adding the Hy alias for ThemeManager to line up with the other files. I leave the control flow alone: on the save path the dialog still resets Opacity to 100 and returns, so the user can retry. Any other non-empty status still goes to the existing else branch.

I still need to confirm that SESSION_EXPIRED has the same value as MEST039. If it does not, expired sessions would drop into the generic branch. Tests should cover both paths: an expired-session response shows exactly one error, owned by the right form, and the dialog stays open.